The Billboard page lists charts, but picking one does nothing. Picking a chart should open it on the chart page. An album or artist chart should show its albums or artists, not an empty track list. The page should also reach Billboard's web section for pasted addresses.

Today BillBoardChartItem carries only a title-like name, an ImageUrl and a Url. BillBoardViewModel's SelectService and NavigateToParser are empty commands, so a tile gives nothing to act on beyond its address. To open a chart I have to know two more things. The first is which row it sits in (general, genre or artists), which the Billboard URL library probably models as TabType. The second is what its rows are. The Hot 100 holds songs to look up on YouTube Music, the Billboard 200 holds albums, and Artist 100 holds artists. Parsing the URL each time to work that out would be fragile, so the item itself should carry TabType and a MediaItemKind.

Kind should default to Tracks, because most charts are song charts. The unused ReactiveUI usings go away. The view model's chart table has to fill both properties. ChartTracksTabViewModel then switches to AlbumsTab or ArtistsTab when no tracks come back. A test should check that Billboard 200 reaches the chart page as albums and the Hot 100 as tracks.